The config checker tool can validate many settings, but nothing tests its PIP and ESN address checks. Both checks call SOAP services, so a broken client endpoint, a wrong request shape or a misread reply can go unnoticed until someone runs the tool against a real host. I want tests showing two things. The PIP check should report a valid address when the service authorizes the configured API user, and that user should appear in the request. The ESN check should report success, list the ticket numbers the service returns, and send the configured vendor id.

The test class drives checks through `runner.Run` and a dispatch switch. Each case in the switch fills in `ConfigSettings` from the arguments and returns the result of a `ConfigValidator` method. The EAutomate, licence and other cases already have coverage there. `IsValidPIPAddress` and `IsValidESNAddress` have none, so I'll add a "PIP" case and an "ESN" case. The PIP case sets `PIPAddress` and an `AuthInfo` whose `User` comes from the arguments, with a fixed password, company and version. The ESN case sets `ESNAddress` and `Esnvendorid`.

Both checks talk SOAP, which the local HTTP stub doesn't handle well today. `Serve` takes exactly one request, writes the status and body without any content type, and stops. A WCF or ASMX client probably rejects a reply with no `text/xml` content type, so I'll set that header. One request is also a fragile assumption for a SOAP client, so the stub will loop over `GetContext` until the listener is disposed. Disposal makes the call throw, and the existing catch ends the task quietly. I also need to see what the client sent. The stub will read each request body first and put it in an optional `ConcurrentQueue<string>`. I'm using a concurrent queue because the listener runs on its own task while the test reads the queue. The parameter defaults to null, so existing callers of `Serve` don't change.

The harder part is pointing the clients at the stub. Setting the address in `ConfigSettings` isn't enough. `ConfigValidator` builds its SOAP clients from the client endpoints in the tool's config file, and it does so the first time it is touched. I'll add a helper that does four things. It saves the text of `exeConfig`, opens that file as a mapped exe configuration, and sets every `ChannelEndpointElement` under the service model client section to the stub URL. Then it saves the file and runs the check. A finally block writes the original text back, so a failing test can't leave the tool's config pointing at a dead port.

Editing every endpoint instead of picking out the PIP or ESN one is deliberate. Each test only calls one service, so sending everything to the stub is harmless and doesn't depend on endpoint names. I expect the runner reads the config fresh on each run, probably in its own domain, but that still needs a look. If `ConfigValidator` were already loaded with the old endpoints, the rewrite would have no effect.

The canned replies have to deserialize cleanly. The PIP reply is an `AuthorizeResponse` in the PublicAPIService namespace with `AuthorizeResult` set to true. The ESN reply is an `ECIDHDAttachmentListResponse` holding two `privilixDHDAttachmentList` items in the data-contract namespace. Those items need the nil markers and the backing-field element name that the serializer expects, and their ticket numbers are T-1 and T-2. A small envelope helper wraps each body in a SOAP 1.1 envelope.

The PIP test should pin down two things. The first output is "True", and at least one recorded request contains `<User>tech1</User>`. That proves the API auth info actually reaches the call. The ESN test should check that the first output is "True" and that the second ends with ",T-1,T-2", so both tickets come through in order. It should also check that a request carried `<vendorId>v1</vendorId>`. Each test gets its own port from `FreePort`, so the two don't collide.